The report post-processing code that turns raw property keys and values into readable labels and values is confusing to read. Parameters and locals use names that don't match what they hold. The lookup key is called a function name even though it is just a dictionary key from the report. The dictionary-loading loop uses vague names for the raw value and its readable translation. I'd like the naming cleaned up so it describes the data accurately, which will make future maintenance easier. Lookup behaviour, pass-through of unknown keys, and handling of blank values must stay exactly as they are.

Today DecodeProperty takes a parameter named funcName, passes it to TryGetLabel and TryDecodeValue on the cached ReportDictionary, and falls back to that same string as the label when no label is found. The value is the key of a property row, not the name of any function, so funcName misleads anyone reading the code. Inside the loading loop, a line with at least three parts is split into key, raw1 and human. That third field becomes the value stored in a per-key map, which is compared case-insensitively. The names raw1 and human say little about their role.

My plan is a pure rename. funcName becomes key everywhere: in DecodeProperty, TryGetLabel and TryDecodeValue. raw1 becomes rawValue, which matches the parameter name TryDecodeValue already uses. human becomes readable. I considered also touching the unlocked static cache that the comment mentions, but that is a behaviour change and belongs in separate work. Keeping this purely cosmetic keeps it easy to review. Nothing about control flow changes. Lines where any of the three trimmed fields is empty are still skipped. An empty rawValue in TryDecodeValue still returns false, so blank values pass through. Unknown keys still return the key itself as the label.

Parameter names can matter to callers that use named arguments. So I need to search the project for calls such as funcName: against DecodeProperty or the dictionary methods. ReportDictionary is nested and private-ish, so external use is unlikely, but DecodeProperty is public within the internal class. A test should pin down the existing behaviour: a known key yields its label and decoded value, an unknown key echoes back unchanged, and an empty raw value stays empty.